The code that builds this control's layout is hard to read. Each time it reaches the Children collection of a Grid or StackPanel, it first casts the element to Panel. The same pattern appears in the theme-building code, where every Add on a style or theme casts both the target and the argument to base types such as StyleBase, SetterBase and IStyle. These casts are upcasts and change nothing, but they make the code noisy and harder to review. The goal is simpler code that builds exactly the same visual tree and the same styles.

Right now, every time this code adds a child to a layout container, it writes ((global::Avalonia.Controls.Panel)__element_N).Children. I see this for __element_3, __element_7, __element_9 and __element_25. From the surrounding code these are layout panels. __element_1 has RowDefinitions assigned, __element_7 and __element_25 get Grid.ColumnSpacingProperty set, and __element_9 gets StackPanel.SpacingProperty. Grid and StackPanel both derive from Panel, and Children is declared on Panel. So the cast is a pure upcast. It resolves to the same member on the same object and only adds clutter around each child insertion.

The theme-building code has the same habit. Calls like ((global::Avalonia.Styling.StyleBase)style).Add((global::Avalonia.Styling.SetterBase)setter) and ((global::Avalonia.Styling.StyleBase)theme).Add((global::Avalonia.Styling.IStyle)style) cast both sides. Since style is a Style and setter is a Setter, style.Add(setter) and theme.Add(style) should reach the same methods. I want to drop these casts consistently everywhere they appear, not just in one file, so the layout code and the theme code read the same way.

There are two quieter options. I could cast once into a typed local, or leave the casts and add comments. Neither reduces noise as much as calling the member directly on the variable. Each variable already has a static type that exposes the member, so direct access is the most natural form.

Removing a cast is only a no-op under a few conditions, and I need to check each one. First, each __element_N has to be declared with its concrete panel type and not as object or some interface. Otherwise .Children won't compile without the cast, so I'll look at each declaration. Second, no derived type can hide Children with a new member of the same name. If one did, the uncast access would bind to a different member. Grid and StackPanel probably don't do this, but I'll confirm. For the Add calls, the casts on the argument may have existed to pick an overload. If StyleBase or the theme type has Add overloads for both SetterBase and IStyle, I need to make sure a Setter argument resolves only to the setter overload and a Style argument only to the style overload, with no ambiguity and no more specific overload on a derived type taking over. For templateSetter, I'll check its static type for the same reason.

Nothing else in these blocks should change. The comments about spacing stay next to their SetValue calls, and the values stay as they are: 6 units in the header, 4 between tags, 8 in the footer. The order in which children are added to each collection also stays the same, because only the receiver expression changes and the statement order does not. Other places in the project that use the same cast pattern should get the same cleanup so the style stays consistent.

For verification, the most important check is that everything compiles with no new ambiguity errors or warnings. Beyond that, a test should build this control and assert the shape of its tree: the outer panel holds a Border and two Grids in that order, the header Grid holds the tag StackPanel, a TextBlock and a ToggleSwitch, and the footer Grid holds a TextBlock, a Divider, an ItemsControl and a ContentControl. On the theme side, a test should build the theme and confirm it holds the template setter plus the same nested styles, each with the same number of setters as before.